The serial-number check routines for stock-in, sales-out and transfer slips wrap nearly every call in an explicit cast. This happens on the results of Query_osByCond and on the 序列号 field of each row. The values already come back with the right types, so the casts only add noise. They also hide real type mismatches, because a cast would compile where a plain assignment would fail. The same clutter runs through the inventory, sales and order code. The wanted outcome is that these assignments read as plain, typed assignments and that behaviour stays exactly as it is now.

Each check routine loads its rows the same way. Check_ToLib_序列号 is one of them, and the stock-in, Check_OutLib_序列号 and Check_ToLib_序列号 routines together make three. Each fetches an os_ collection with biz_Soldalix_In, biz_Soldalix_Out or biz_Soldalix_To.Query_osByCond and casts the result to the concrete collection type. Each then returns "" when the collection or its objs is null. The stock-in routine also returns "" when there are no rows. Otherwise it copies 数量, 商品ID and 序列号 from every row into a stru_多序列号检查, and the 序列号 value is cast to string along the way. These casts do nothing when the source types already match. A cast to a type the value already has is an identity conversion, and a string cast on a string is a no-op.

The fix I want is simply to drop the casts, not to add wrappers or use "as". An "as" would quietly turn a type mismatch into null, and the existing null guards would then read that null as "no rows" and return "". That is worse than either the current code or a plain assignment. With a plain assignment the compiler confirms that Query_osByCond and 序列号 really produce os_Soldalix_In, os_Soldalix_Out, os_Soldalix_To and string. If any of them turns out to return a base type, the build breaks there, and I need to look at that spot rather than put the cast back. I believe the query helpers are typed per entity, but the build is what settles it.

The same cleanup covers the sibling code that calls into the same helpers. That includes the transfer auditing in the KuCun namespace, with Query_oByID, Select_NowLib, getNowLib, SaveNowLib, ComputeAndRefresh_成本核算 and Save_SoldalixTo_序列号. It includes sales-out auditing in XiaoShou, with biz_Customer, biz_Finance_ZiChan, Save_SoldalixOut_序列号 and SaveJiFenZheXian. It also includes the order-to-purchase conversion. I leave alone casts that still do real work, such as the (o_Soldalix_To) casts on the oSoldalixTo parameter, because removing them may not compile.

Behaviour should not move at all. A null query result behaves the same with or without a cast, so the null and empty checks keep returning "" as before. A null 序列号 also stays null in str_多序列号. Tests should confirm that each routine still returns "" for a missing slip or one with no rows. They should also confirm that the list of serial entries built for a slip with rows is unchanged, and that the add-or-delete mode handling still produces the same messages as before.